The XML doc comment on HandleCdCommand has a line that runs much longer than its neighbours, and its worked example is split across two lines in the middle of the command text. It should be rewrapped so it reads cleanly in the source, with the wording and meaning left as they are.

The summary on HandleCdCommand says that the method strips the cd/chdir word, an optional "/D " switch and surrounding quotes, expands environment variables, and resolves the result against WorkingDirectory or the process's current directory. The content is correct, but one line runs well past the width of the rest of the block. The worked example also begins with "Example: WorkingDirectory "C:\a" with "cd /d" and the wrap then drops "..\b" onto the next line. A reader can easily misread the command being illustrated.

I plan to reflow only the affected sentences. "Example:" ends its line, and the full example, WorkingDirectory "C:\a" with "cd /d ..\b", stays together on the next line. The closing sentences about existence checks and StdErr then wrap to the same width. I am not changing any words, so the documented behaviour stays the same. This is a comment-only change, so there is no code to change elsewhere and nothing new for a test to pin down.